When the signal drops out for two or more blocks in a row, the sleep-stage tracking cannot bring back the stage from before the dropout once valid data returns. It comes back as lost (-1) instead of the real pre-dropout stage. Consecutive dropouts should keep the last real stage so it can be restored.

Right now, when NumData_1 is at least 40 (the "掉线" case), the code copies _Now_Sleep_Bed_Stages into _Now_Sleep_Bed_Stages_Interrupt and then sets the current stage to -1. According to the comment, the else branch later restores from _Now_Sleep_Bed_Stages_Interrupt when valid data comes back. That works for one lost block. On a second lost block in a row, the current stage is already -1, so the saved value is overwritten with -1 and the real stage is gone. Recovery then restores -1.

My fix is to save into _Now_Sleep_Bed_Stages_Interrupt only when the current stage is not -1. Setting the current stage to -1 stays unconditional. I prefer this small guard over adding a separate "already lost" flag, because -1 already marks the lost state. I still need to check whether the NumData_0 (离床) branch or other code also writes -1 or the saved value in a way that conflicts. A test should feed several lost blocks in a row and then a valid one, and check that the restored stage is the last real one.